Dialogs built on MaskWindow, such as the power timing and input-source timing popups, should cover the main window from the moment they are created. Today the owner and size are only filled in late, when the window's source initializes, and only if the caller left them unset. That makes the result depend on timing and on what the caller did first. A mask should take the main window as owner and match its size from construction. A caller that sets its own owner or size afterwards should win. Dragging by the title bar must keep working.

Right now the constructor only subscribes MaskWindow_SourceInitialized, and the real work waits for that event. It returns early if TitleBarCaptionHeight is above 0. Otherwise it sets Owner to the main window only when Owner is still null, the main window is not this window and it is loaded. Then it copies the owner's ActualWidth and ActualHeight, but only when both Width and Height are still NaN. This is late. WindowStartupLocation is CenterOwner, and sizing this close to showing probably leaves placement depending on ordering I don't control. The "only if unset" guards also make it hard to tell which side wins.

I'll do the work in the constructor instead. If there is no title bar and the main window exists and is loaded, I set Owner and size from mainWindow directly. Any subclass or caller that assigns Owner, Width or Height afterwards then simply overrides it, as the new timing views already do after InitializeComponent. I drop the ReferenceEquals check. A window under construction is probably never the loaded main window, so the IsLoaded test should cover that case, though it deserves a look. One edge case also needs checking: a subclass might only set TitleBarCaptionHeight in its own XAML. At base-constructor time the value is then probably still the default, so the early return would not fire for it.

In MaskWindow_MouseLeftButtonDown I remove the `e.OriginalSource is ButtonBase` test and the System.Windows.Controls.Primitives using. Buttons handle their own mouse-down, so a handler attached with += should not see those clicks. OriginalSource is usually a template child anyway, not the button itself. Tests should check three things: a new mask matches the loaded main window's owner and size, a caller's later assignments stick, and clicking a title-bar button does not start a drag.